The synthetic names generated for child arguments all begin with a long "<>__TranspIdent" prefix followed by a counter. This makes generated identifiers needlessly verbose in output and diagnostics. They should use a shorter, consistent compiler-style prefix while staying unique.

CreateChildArgument takes the root PathResolver and builds a ReporterState. It names it by joining "<>__TranspIdent" with ReporterState.NextId, which it post-increments. The key name, the argument's value and the pending result are passed through unchanged. The "<>" part already keeps the name from clashing with user identifiers, so the "TranspIdent" part adds only length. I will drop it and keep "<>__" plus the counter. Uniqueness still comes from NextId, and the collision protection still comes from the angle brackets.

The other arguments to the constructor stay exactly as they are. Other code may build names with the same long prefix, or may parse or match on it. I still need to check for that before shortening it here. Tests or expected outputs that compare generated names will need updating.

A test should check that two child arguments get distinct names. It should also check that each name starts with "<>__" and is followed directly by the counter value.